Two problems on the league pages. A round page opened by a logged-out visitor, using the same address a captain uses, must load and must leave the captain's session alone. He should still see his own club on Home and be able to reopen the round. Also, a golfer in two leagues can save a round without choosing a league. The save should be refused with "Please select a league." so rounds never land in the wrong league.

The league test plays rounds and opens the captain's round through the leaderboard. It checks the "Royal" rows and removes one round with the image button. Nothing covers an anonymous visitor hitting that same round address. A page that probably leans on session or shared state for the current user could fail for that visitor or disturb what the captain sees. So the test needs a fresh Browser to fetch the captain's Url.PathAndQuery. Then the captain reloads Home.aspx and must still see l.Club, and re-resolves the round link from Board before the existing date and delete checks. The page code still needs a look to find where identity is read and fix it there, not in the test.

For the league choice, the round page probably falls back to one league when the golfer has several. I'd rather refuse the save until a league is picked, matching the "Please select a league." check on the schedule page and "Please select your club" on tournaments. Guessing the first league would file rounds silently in the wrong place. The test creates a second league through LeagueMaint.aspx with valid dates, minimum rounds and fee. It then posts Fields("30") on LeagueRound.aspx and expects the message. The single-league path above must keep working.